The Privacy page reaches the shared UI helpers through an awkward doubled name (Ui.Ui.Brush, Ui.Ui.RunAsync, Ui.Ui.SafetyPointAsync) and imports a namespace only to make that work. The helper is meant to be reached simply as Ui from any page, so the page should read that way and build cleanly without the extra import. Nothing a user sees on the Privacy page should change: the camera/microphone status colour, single tweak toggles and "apply recommended" with its restore point must behave exactly as today.

The page today imports Dranoto.App.Ui and calls every helper through Ui.Ui. Other pages already call Ui.Main.Notify and Ui.Confirm with a single Ui, so the helper is probably now a class reachable directly from the app's namespace. If that holds, the doubled prefix is leftover noise and may no longer resolve. The import of Dranoto.App.Ui is kept only for that pattern, so I drop it with the prefixes rather than adding an alias, which would hide the inconsistency.

There are four call sites. SpyStatus.Foreground picks the "Good" or "Bad" brush depending on whether inUse is empty. Tweak_Click wraps the toggle in RunAsync with a null sender. Recommended_Click wraps its work in RunAsync with the clicked button as sender and calls SafetyPointAsync("privacy settings") before any tweak is applied. I keep every argument and the order unchanged. The restore point must still come first. Already-applied tweaks must still be skipped, so a second click changes nothing. One thing I still need to check is whether any other identifier on this page is called Ui, such as a field or named element, because that would shadow the class and break the shortened calls.

No logic changes here, so the real check is a clean compile. After that a quick manual pass is enough. The status text should turn the Bad colour when a device is in use. Toggling a tweak should rebuild the rows with its real state. Recommended should create the restore point and then apply only the tweaks still pending.